There is currently no way to ask which month the agent's local database was built for. Callers need this month, as stored on the Agent rows, and must get nothing back before the first download has created the database.

This class only builds SQL fragments, such as the WHERE clause on AgentNumber that callers append after "SELECT * FROM Agent ". The month the data belongs to is stored in the CurrentMonth column of the Agent rows. Nothing reads it back. I want a small method that finds the database file in the Personal folder, using Database.Connection.DATABASE_NAME, and returns the first non-null CurrentMonth. If the file does not exist yet, meaning no download has happened, it returns null. That check comes first, because opening a SQLite connection on a missing path would probably create an empty file instead of failing.

I open a short-lived SqliteConnection here instead of going through Connection.GetData. This method runs before anything is set up, and it only needs one scalar. The "as string" cast also gives null when the table has no matching rows. Connection.GetData should still be looked at for consistency. Tests should cover three cases: a missing file returns null, rows whose CurrentMonth is all null return null, and a populated row returns its month text.